When a timed school policy runs out, it should behave exactly as if the player had cancelled it by hand: the expired policy is removed and the default policy comes back. Today nothing happens when it expires, so the school's policy state stays wrong.

StageManager subscribes to events from _school_info and its sub-objects. Examples are OnLevelChange, OnPrestigeChange, and the TeacherInfo events such as OnEmployStop, which hands off to _event_producer.StopEmploy. The PolicyInfo object can raise OnPolicyStop when a policy's duration is up, but StageManager never subscribes to it. Because no one listens, the expired policy is probably never cleared. I'm inferring that from the missing subscription, and I still need to confirm that OnPolicyStop actually fires with the policy id.

The fix is to subscribe to PolicyInfo.OnPolicyStop next to the other school hooks. The handler will call PolicyInfo.DelPolicy(value), because that is the same path manual cancellation takes. Using it means restoring the default policy stays in one place and is not copied here. I should check whether StageManager unsubscribes these events anywhere, and if it does, add a matching removal. The test should set policy 4 with a short duration of 2. It then waits until HasExist(4) becomes false and asserts that the default policy 3 exists again.